The query that loads per-content inspection records for a store over a date range has to pass its start, end and storeCode values in the form the shared query helper now expects. Without that, this report cannot build or run its query, so these monthly figures are unavailable.

The method runs a raw SQL query that joins content rows to a derived table filtered by @storeCode and by A.D_CreateOn between @start and @end. It then sorts by C.I_Sort, returns null when nothing comes back, and groups the rows by ContentName into InspectionWorkOrderContentRecord items. Today the three MySqlParameter objects go to the query call as loose trailing arguments. The helper's signature has probably changed, either to take a plain array or through an added overload that makes the loose form ambiguous, so that call no longer resolves.

The smallest fix is to wrap the same three parameters, with the same names and values, in an explicit MySqlParameter[] at this call site. I won't rework the SQL or the grouping. Other callers of the same helper still need a look, because they probably need the same wrapping. A test should check that start, end and storeCode are bound, so rows outside the range or store are excluded. It should also check that an empty result still returns null.